When I split off a selection of pictures into a new event, pictures that sit in an album but in no event get pulled out of their album and into the new event. Splitting should only move pictures out of events. Album membership should stay exactly as it was, otherwise albums silently lose pictures.

In the split logic, each file's parent links come from a dictionary keyed by file ID. The code picks the first link whose file is among the unprotected files and moves that link to the new event. Nothing checks what kind of parent the link points to. A file that is only in an album therefore has its album link chosen and moved. Its album loses it, and the previous-parent bookkeeping then treats the album as if it were an event whose dates and size get recomputed. The cause is that the link filter ignores the parent's type.

I'll narrow the filter so it only accepts links whose parent, resolved through Obj(p.B), is an Event. That way album links never qualify, and a file with only album links falls into the existing "no such link, stays put" path. I'll also update the comment to say album links stay. The test I'm adding creates one picture in an album and one in an event, then splits both. It should confirm that the new event contains only the event picture and that the album still holds its picture.